The colors from FarbFactory often come out identical when several are requested in quick succession, for example when many planning entries are colored at once. That makes separate items impossible to tell apart. Consecutive calls should give varied colors, and the light-color variant should still avoid dark shades.

Right now both CreateFarbe and CreateHelleFarbe build a fresh Random on every call. A default-constructed Random is probably seeded from the clock, so calls made within the same short interval get the same seed. They then return the same sequence and the same color. The fix is to draw from one shared generator instead of seeding a new one each time. A single private static readonly Random in FarbFactory, used by both methods, keeps successive calls moving through one sequence. I leave the channel ranges alone, including the 96 floor in CreateHelleFarbe, and I keep the local zufall variable so the method bodies hardly change.

One caveat is that Random is not thread-safe. If these factories are ever called from several threads, the shared instance could misbehave. I still need to check the callers, but they are probably all on the UI thread. A test should generate a batch of colors in a tight loop and check that they are not all equal. It should also check that every channel from CreateHelleFarbe lies between 96 and 254.